When the check that runs before adding or updating a record throws an exception, the add or update still goes through, and the user only sees a status-bar error. A failed check should stop the operation, so that records are never saved without a successful check.

Today the add handler and the update handler each wrap their check in a try/catch. The catch blocks only write a translated error to the status bar, using DORBEFEN_AddError or DORBEFEN_UpdateError, and the exception message. They never call SetBubbleEvent. The event is therefore probably left to bubble, and SAP goes on with the add or update even though the check never finished. The existing comments describe this behaviour, but it means an unexpected failure acts like a pass.

The fix is to call SetBubbleEvent(false) in both catch blocks before writing the status-bar text, and to update the comments to match. I keep the message calls as they are so the user still sees why the operation stopped. I don't rethrow, because an exception escaping the event handler would probably be worse than a clean block. A test should force the check to throw on both add and update. It should then assert that bubbling is set to false, that no record is saved, and that the error message still appears.